The main side menu offers no way into the admin area, so an admin has to type the /admin address by hand. Admins should see an "Admin" entry in the menu, and ordinary players should not see it at all. That keeps the menu uncluttered for players and makes the admin tools easy to reach.

MainAppMenu builds its drawer by hand in a render tree. It has links to the public pages, and for a signed-in user it adds expandable groups for that user's characters and clans. Nothing in it points at the admin area. The UI already has an AdminOnly component in the security components namespace, so I want to wrap a single RenderLink call in it. The link goes to "/admin", uses NavLinkMatch.Prefix so the entry stays highlighted on admin sub-pages, and shows the AdminPanelSettings icon. It goes after the user section closes. I would rather reuse AdminOnly than check roles inline, because the rule about who counts as an admin stays in one place and the menu updates when the authentication state changes. I also need to update the class summary.

For the test, I want to render MainAppMenu with Open set to true. After signing in as "player", I wait for "My Characters", so I know the signed-in section has rendered, and then assert that there is no anchor whose href ends in "/admin". Then I sign in as "admin" in the same rendered component and wait until that anchor shows up with the text "Admin". That checks that the entry reacts to a role change without a fresh render.